The signing host has three problems. Any web page the user opens can make requests to it and read the responses, because every Origin is echoed back as allowed. It should only answer pages from localhost or from the referring site. Query strings break routing, so a request such as "?dil=tr" reaches no route. Errors other than "port in use" are silently dropped when the listener starts, so a failed start looks like a successful one.

In the constructor's catch, only the "port already in use" case throws the friendly HttpListenerException. Every other exception is swallowed, and the object is left looking constructed even though it is not listening. Adding a plain rethrow after that special case fixes this. The path parsing subtracts one from IndexOf('?'). For "?dil=tr" that gives -1, so the whole string becomes the path. For "terminals?x" it cuts the last character of the route name. Dropping the -1 keeps the existing "less than zero means no query" fallback and gives the right slice.

For origins, I want one predicate that both the request loop and Result.ApplyTo use, so they cannot disagree. A missing Origin header passes. This covers non-browser callers and same-origin navigation. An Origin that does not parse as an absolute URI fails. Otherwise the host must be localhost or equal the Referer's host, compared case-insensitively. I make it internal static so the model class can call it. In the loop, a failing origin gets the same 403 as a non-local request. ApplyTo then skips Access-Control-Allow-Origin, so the browser cannot read even the 403. Tests should check that an OPTIONS preflight from localhost:8080 returns 204 with that origin echoed back. They should check that OPTIONS and POST from another site without a referrer return 403 with no allow-origin header, and that "?dil=tr" resolves to the root route. A second server on an occupied port should throw.